The object browser's search options use a flags enum named `_f1874_`, nested in `ObjectBrowserWindow`. The name says nothing about what the type is. Everyone reading or calling the search code, including the item `Matches` method and the filtering entry point `_f13e4_`, has to work out from the MatchCase, WholeWord and RegEx members what it means. The enum needs a descriptive name so the search API explains itself.

`ObjectBrowserWindow` defines a flags enum with None, MatchCase, WholeWord and RegEx values. The window's `SearchOptions` property builds a value of it from the three checkboxes. This file consumes it in two places. The nested item's `Matches(string filter, ...)` method masks out the three bits to decide case sensitivity, whole-word matching and regex mode. The public `_f13e4_` overload takes it as `search_options` alongside the project, the `GalriVia._f2617_` types and the filter. The opaque name `_f1874_` makes both signatures hard to read.

I'm renaming the enum to `SearchFlags` in `ObjectBrowserWindow`, including its doc comment, `SearchOptions`, and the private `_f13e4_` there. In this file I update each qualified reference, `ObjectBrowserWindow._f1874_`, to the new name. A using alias would be the other option, but it would leave the meaningless name as the real type, so a plain rename is better. The member names and values stay as they are, so the bit tests in `Matches` behave exactly the same. Other references to the enum in files I haven't touched still need a search, and so does any reflection or serialization by type name. A test should confirm that `Matches` gives the same results for each flag combination, including None and an empty filter, which returns true.